In photo mode, two controls misbehave. When the player turns with mouse or stick, the player object's pitch and roll get overwritten with nonsense values on every frame instead of staying as they were. The D-pad does not raise or lower the camera at all. Turning should change only yaw, and D-pad up and down should move the view vertically as intended.

The yaw update in pcPhotoMode builds a new localEulerAngles vector. For x and z it reads `_PlayerGO.transform.rotation.x`, which is a quaternion component between -1 and 1, not an angle in degrees. It also uses `.x` for the z slot instead of `.z`. So every frame that turning runs, pitch and roll are replaced with a small quaternion value. The fix is to read `localEulerAngles.x` and `localEulerAngles.z`, so only y changes, by `hor_rot * dt * _HorAngularSpeed`. That matches how x is already computed from `localEulerAngles.y`. Keeping everything in local Euler space avoids mixing spaces.

Vertical movement reads the buttons "Dpad Up" and "Dpad Down" from `pcEngineObject.DefaultRewiredPlayer`. Rewired looks up actions by exact name. The actions are probably defined as "DPad Up"/"DPad Down", so these reads never fire, and they may log errors. I'll match that casing and keep the rule that up wins when both are held. Other places that use these action names should probably be checked too.

Tests should cover three things. Holding DPad Up raises the camera and DPad Down lowers it, with up winning when both are held. Turning leaves the player's x and z Euler angles unchanged. No error is logged during photo mode.